The YAML config writer sets a boolean named `isFlyingOrWater` to decide whether to emit the flying-movement section. It is only true for keys containing "pegasus", "dragon" or "raven", and nothing about water enters into it. The misleading name invites wrong edits later. It should be renamed to say what it actually tests. The output must not change.

Right now the flag is true when `kvp.Key` contains "pegasus", "dragon" or "raven". The comment above it says these are case-sensitive substring tests and describes which sections each kind of key gets. The flag's only use is gating the "MOVEMENT - FLYING" block of fly speeds. Swimming settings are written in their own section, and whatever guards that section isn't this flag. So "OrWater" in the name is simply wrong. A maintainer adding a sea mount might extend this check and end up emitting fly fields for it. I'm renaming the flag to `canFly`, which matches both the condition and the block it guards.

This is a pure rename. The condition and the branch body stay exactly as they are, so generated YAML should be byte-identical. I'm not touching the case-sensitivity or the substring matching. Changing either would alter which prefabs get the section, and that belongs in a separate change. The same cleanup of a terse name happens in the creature damage-modifier loop, where `dt` becomes `damageType`. Any test should check that the YAML for pegasus, dragon, raven and an unrelated mount is unchanged.